The ANSI SQL provider base no longer builds against the updated core status type. The result-status enum has been trimmed and renamed: the old values for "not supported", "success" and "unknown error" are gone. Also, the connection context constructor now expects a plain line number rather than a nullable one. The provider's index create and drop paths, the dialect hooks that default to "not supported", and the connection-opening retry loop all need to compile and report the same meaning as before. Callers of this provider must keep seeing a skip as a skip and a harmless no-op as success.

Today the provider base reports its outcomes with ActionResultStatus.NotSupported and ActionResultStatus.Success. When SupportsIndexStatements is false, the index create and drop methods return NotSupported with a count of -1L. When the index already exists on create, or is already missing on drop, they return Success with a count of 0. Several virtual hooks that dialects are meant to override return NotSupported without touching the database. Inside the connection retry loop, a ConnectionContext is built once with originLineNumber passed straight through.

The core enum has been reshaped, so none of that compiles any more. Across the related providers the mapping is consistent. Success becomes Successful. NotSupported becomes Incapable. UnknownError becomes Error. Elsewhere, NoData and EntityDoesNotExist fold into those broader buckets. This file only uses the first two, so my job is a faithful translation, not a redesign. Incapable matches what NotSupported meant here: the provider cannot do this, so the caller should fall back. Successful with a count of 0 keeps the "nothing to do, not an error" reading that the comments next to those returns describe. I am deliberately not reusing Error for the unsupported cases. Callers such as the fetch path branch on IsSuccessState and fall back to building SQL themselves. Turning "cannot" into "failed" could change how they log or retry.

The ConnectionContext constructor now takes a non-nullable line number, while originLineNumber here is still nullable. I could make the parameter non-nullable all the way up, but that would ripple into every caller of the open-connection path. Coalescing with ?? 0 at the single construction site is the smallest change. A zero line number is already a recognisable "unknown origin" marker. Because the context is assigned with ??=, it is still built once and reused across retries, so every attempt reports the same origin.

The -1L and 0 counts stay exactly as they are. Dialect subclasses that override these hooks, and any code that compares against the old member names, will probably need the same renaming. I still need to look through the overrides in the other providers for remaining references to NotSupported, Success or NoData. I also need to check that no switch statement relied on NoData being distinct from Success.

Tests should pin down the following. With SupportsIndexStatements false, both index methods return Incapable and -1. When the index already exists on create, or is absent on drop, the methods return Successful and 0. The unoverridden dialect hooks return Incapable. Opening a connection with a null originLineNumber no longer throws and records line 0 in the context.